Order-handling code in the trading gateway reads the placed order's id through a member with an unclear name. Beside it sits a leftover hand-built state-machine class for fetching orders that nothing appears to need. Both make the gateway hard to read and maintain. The wanted outcome is a clearly named order id and no dead order-fetching scaffolding, with behaviour unchanged.

After placing an order, the code deserializes ResponseBody into a list of OrderGateway.OrderResult and takes the first element's id through E1E59XASVB. That name says nothing about what it holds. Since the OrderResult member is being given a readable name, this read has to follow it and use OrderId. The surrounding handling stays as it is. Only the first element is read, and an empty list throws inside the try, lands in the catch and yields an empty string. A test should pin down both cases: a one-item reply returns that item's id, and an empty list gives an empty string rather than an error.

FetchOrdersStateMachine is a bare IAsyncStateMachine shell. It has State, Builder, symbol, paging fields such as Cursor, NextPage and PageIndex, a TaskAwaiter, and a static ActiveInstance. Its constructor calls InitializeSettings and InitializeCache. The order fetching it models is better written as a plain async method. Keeping the shell only invites confusion with that method, and FindSymbolStateMachine is going the same way. Before deleting it, I still need to search for anything that references ActiveInstance or constructs the class, because the constructor's initialization calls could matter if something relies on them running.